The public handler method for standard output lines is spelled "OnWriteStandartInput", which doesn't match the property it is wired to, OnWriteStandardInput. Please fix the spelling so the public API reads correctly and stays consistent with the neighbouring handlers.

In the ALog.Domain.TaskFoundation namespace, the handler-parameters initializer assigns the method OnWriteStandartInput to the property OnWriteStandardInput. The property and the sibling OnWriteStandardError are spelled correctly, so only the method name is wrong. The method itself just logs each line through param.Logger.Info with the "stdout>" prefix, and args.Data can be null, as its comment says. That behaviour doesn't change. I rename the method to OnWriteStandardInput and update the one assignment in the initializer, so the property and its handler share a name.

I'm not adding a forwarding alias under the old name. This is a typo fix, and keeping the misspelling around would keep the inconsistency alive. The method is public, though, so any other code that refers to OnWriteStandartInput directly still needs a search; nothing else in this file uses it. The build should catch anything I miss. No new test logic is needed, because the compiled wiring and the logging output stay the same.